The generic error handler for server error responses switches on bare integer codes, and the comment beside each case describes a meaning that no longer matches what the server sends. For example, the case showing a "station does not exist" message and returning to the main page is labelled "Invalid Password". Anyone reading or changing this handler is misled about which failure triggers which message or navigation. Each case should name the error it handles using the project's existing error-code definitions, so the mapping reads correctly without trusting stale comments. User-visible behaviour should not change.

`HandleGenericErrorResponses` takes a `ServerErrorResponse` and switches on `response.Code`. Each case label is a raw number (0, 1, 2–15, 13, 1000–1034), most with a trailing comment. Every branch dispatches to the UI thread and shows a resource string, most of them named after the number (`Error_0`, `Error_1006`, and so on). A few branches do more: two navigate to `MainPage`, and others sign out or drop cached view models. The behaviour is tied to the numbers. The comments are only annotation, and they are where the trouble lies.

Many comments describe a different error table. The 1006 branch says "Invalid Password", yet it shows a message and navigates back to the main page, which fits a missing station better. The 1003 branch says "Listener or Sponsor not Authenticated", where "user not active" fits. Case 0 is called "Api version is not supported", case 1000 "Internal Error", and 1018 "Maintenance Mode", which probably reverses what the server actually means. The grouped generic cases list meanings like "Listening time limit exceeded" that don't correspond to what those codes represent. The project already has an `ErrorCode` type whose members name these conditions: `InternalError`, `MaintenanceMode`, `StationDoesNotExist`, `DeviceNotFound`, `ExplicitPinIncorrect`, and others. Using its members as case labels removes the stale comments and states each branch's meaning from one place.

I'm choosing the existing enum over two alternatives. Rewriting the comments would leave magic numbers that can drift again. Adding local constants would duplicate a definition that already exists. With the enum, a reader can jump to a member and see its value. I keep the resource keys such as `Error_1006` as they are, because renaming them would also touch the resource files, and the goal is to change no visible behaviour. I also keep the existing comment on the `DeviceNotFound` branch, since it explains when the server returns that code.

The main risk is getting the member wrong for a branch. Each enum member must have exactly the numeric value the replaced literal had. If not, a message or a navigation to `MainPage` would quietly move to a different error. I need to check each member against the enum definition. That matters most for the grouped generic block, where eleven labels change at once. If two labels in one switch resolve to the same value, the compiler rejects the duplicate case, which catches some mistakes but not a misassignment between distinct values. Some branches between the hunks (around codes 12 and 1001) presumably still use numbers. I need to look at whether they should switch too, so the switch doesn't mix styles.

The switch only compiles with enum labels if `response.Code` is already typed as `ErrorCode`. A plain `int` would not convert implicitly. Since no other file is meant to change, I need to confirm the model's property type first. If it is an int, I need an explicit cast on the switch expression. In that case, any code the enum doesn't define still falls through to whatever default handling exists, which I should also confirm.

A test should feed a `ServerErrorResponse` with each numeric code into the handler and check which resource message is shown. For the codes now labelled `UserNotAuthorized`, `StationDoesNotExist` and `DeviceNotFound`, it should also check the navigation or sign-out side effects. A separate assertion can pin each enum member to its numeric value, so a later reordering of the enum is caught rather than silently remapping messages.